The live session stream manager holds its WebRTC connection in a private field named `webRTConnection`. The name drops a "C" and doesn't match the `WebRTCConnection` type it holds or the WebRTC naming used elsewhere. That makes the field harder to find by search and reads like a typo to anyone working on the live-streaming path. Please correct the spelling everywhere the field is used in this class: start, resume, stop, disconnect handling and disposal. Nothing about how live sessions behave should change. This is purely a readability and consistency fix.

The stream manager keeps one connection object in a private field, `webRTConnection`. It is touched in a handful of places. On a Start command, any existing connection is stopped with the session id, the field is nulled, and a new `WebRTCConnection` is built from the server address, port, buffers and `StatsMaxSimultaneousSessions`, then started. After that a `LiveStreamStarted` event is raised. Resume calls `ResumeWebRTC` through a null-conditional. Stop calls `StopWebRTC`, clears the field and raises `LiveStreamStopped`. Disconnected calls `WebRTCDisconnected`. Dispose disposes the connection after the video and audio frame buffers. The only problem is the field name, which is missing the "C" that the type and method names all carry.

I'll rename the field to `webRTCConnection` and update each reference in this class. Since the field is private, no other file should reference it. An IDE rename is the cleanest way to do this because it catches every use, including the null-conditional calls. A find-and-replace would probably work too, but it could hit unrelated text. I'll keep the surrounding code exactly as it is. That includes the null-then-reassign sequence on Start, which is redundant but harmless. Tidying it here would mix a behavioural edit into a cosmetic one. The field type, the constructor arguments and the order of event raising all stay the same.

I still want to search the project for the misspelled name, in case something reaches it through reflection or string-based lookup, or a comment uses it. That seems unlikely for a private field, but it's worth one look. There is no new behaviour to test. The existing tests covering Start, Resume, Stop, Disconnected and Dispose should pass unchanged: the connection is replaced on Start, nulled on Stop, and disposed with the manager. A successful build is the main check that no reference was missed.